The Schedule page writes its WPF visibility values with a partially qualified "Windows." prefix. Other parts of the project are starting to fully qualify names that have become ambiguous or resolve to the wrong thing, and this page's references probably no longer bind reliably as the namespace layout changes. That leaves the build at risk. I want the Schedule page to compile cleanly regardless of which namespaces are in scope. The way it switches between the task list and the details and summary views must stay exactly as it is today.

Schedule toggles its right-panel views in four places. When one task is loaded, DisplayList is collapsed and DetailsGrid and SummaryList are shown. When the task list is built, it does the reverse. When VerifyTask fails, both at initial load and in RefreshButton_Click, it collapses DetailsGrid and SummaryList and shows the "Unable to load Scheduled Tasks" message. Every one of these assignments uses Windows.Visibility.Collapsed or Windows.Visibility.Visible. That prefix relies on VB resolving "Windows" against the namespaces in scope.

That kind of resolution is fragile. In the same change, Application.DoEvents becomes System.Windows.Forms.Application.DoEvents, Windows.Forms.DialogResult becomes System.Windows.Forms.DialogResult in JobPanel and ConnectionManagerPage, and bare mGlob becomes Hyper_V_Suite_Common.mGlob. Together these suggest the namespace structure is shifting, with new namespaces such as Pelvera.Hyper_V.UI being introduced. Once that happens, a leading "Windows" can probably be captured by a different, nearer namespace or stop resolving altogether. Writing System.Windows.Visibility removes the dependency on lookup order.

I considered importing System.Windows and writing Visibility.Collapsed instead. Inside a WPF element class, though, Visibility also names the instance property. That would make the code read ambiguously and lean on accessing a shared member through an instance. An import alias is possible, but it adds an extra name for one enum. Full qualification matches what the other files are doing and keeps each line self-explanatory. The values are the same enum members, so runtime behaviour should not change. The comment about DisplayList overlapping DetailsGrid and SummaryList still holds as written.

Anything else in this file that still uses a partial "Windows." prefix, or a bare mGlob, needs a look so the file does not fail on the next ambiguous name. The main check is that the project builds. Beyond that, a test or manual run should confirm three things. Listing tasks shows DisplayList and collapses the other two. Loading a task restores DetailsGrid and SummaryList and hides DisplayList. A failed VerifyTask on refresh collapses both detail views and still shows the message before exiting.